The seat map code is hard to follow because its local variables have generic or misspelled names such as list, list2, select, secctionList, isMutiSeat and seatResources1. When a section list and a route-info list sit side by side under names like list and list2, a reader has to trace each one back to see what it holds. These should become names that say what they contain, across the seat map screens and the models behind them. Nothing the app does should change: same sections, same route infos, same ordering, same data stored.

In the seat map view model, this method walks sections and, for each one whose train facility is not "9" and whose RosenNo is not yet present in rCSeatRouteInfo.Sections, copies the existing sections into a list called list, appends a new section from GetNewRCSeatSection, sorts by RosenNo and writes the array back. Further down it does the same for route infos with a list called list2: it copies dtaRCSeat.RouteInfos, appends rCSeatRouteInfo, sorts by the integer value of OfukuKbn and writes the array back. The logic is fine to read; the names are not. list and list2 say nothing about holding RCSeatSection versus RCSeatRouteInfo, and the 2 suggests a relationship between them that does not exist.

I will rename list to sectionList and list2 to routeInfoList. Both are locals confined to their own blocks, so nothing outside the method depends on them. I am keeping the copy, append, sort and ToArray sequence as it is rather than reworking it with LINQ OrderBy or changing the comparison lambdas. Restructuring would make it harder to confirm by reading that this is a rename only, and the point here is readability with no change in behaviour.

Because sectionList is declared inside the if block, which runs once per matching section, it is still a fresh list each time, and sorting by RosenNo after every insert keeps the order the comment describes. The route-info branch is unchanged too: routes that already exist take the earlier path and continue, and only new routes reach routeInfoList. While I am here I notice that the update path calls Sort on the result of RouteInfos.ToList() and drops that list. I will not touch it, since this work is meant to have no effect on behaviour. It needs a separate look.

The same cleanup covers the neighbouring DSAJS108 models. There select becomes rcSeatRouteInfo, secctionList (which holds a single section) becomes rcSeatSection, isMutiSeat becomes isMultiSeat, rouSections becomes rsRsltRouteInfo, strRoundTripKbn becomes rsRsltOfukuKbn, and seatResources1 and dtaPageEnt become seatResources and seatMap. Comments that mention these names, such as the one about isMultiSeat and the one about rsRsltRouteInfo being dereferenced without a check, need to be updated to match. A redundant assignment of a new RCSeatHcTrain that is overwritten on the very next line can go. Parameter renames only affect callers that pass arguments by name, so I will search for any named-argument uses.

No new test is strictly needed, but a useful one would pin down the current result. Store sections out of RosenNo order, add a new route with OfukuKbn "2" alongside an existing "1", then check that the stored Sections come out in ascending RosenNo, that RouteInfos has "1" before "2", and that a RosenNo already present is not added a second time.